The offline updater's tests leave two failure paths unpinned. Nothing checks what happens when an update package's database script fails part way: the updater should stop, show only the database-script error, leave the CheckInfo setting and the remaining allowance untouched, and not restart HealthApp. Nothing checks a chosen file whose name is not a version number either: it should be refused as invalid, with the update button kept disabled. Without these checks, a regression could install half an update or accept a bogus package unnoticed.

The existing offline tests build a package with Source and Zip, drive frmUpdateOffline through BtnSelectFile_Click and BtnUpdateOffline_Click via Job, and collect the messages shown. OfflineUpdateRefusesTheInstalledVersion already covers a package whose version equals the installed one. It expects the "equal to current version" message and a disabled BtnUpdateOffline. What is missing is a package that is well formed but fails while running, and a package that cannot be read as a version at all.

For the script failure I rebuild 1001.zip so that its Install folder holds a SQL file inserting into NoSuchTable, followed by GO, plus the usual UpdaterFile stamp. The script is valid SQL but fails at run time, which exercises the updater's error handling rather than its package checks. I set CheckInfo to "False" in the EVNOZA key and call Allowance(5, 3) beforehand. The wait condition is that timer1 is no longer enabled, since the update runs on the timer. The test should then pin four things. The only message seen is "|خطا در اجرای اسکریپت پایگاه داده". CheckInfo is still "False". Count() is still 3, so nothing was consumed. EndRestartedHealthApp() returns 0, so no restart was attempted. Asserting the exact message sequence, rather than using Contains, is meant to catch any success message slipping out after the failure.

For the bad file name I reuse the refusal test. I copy the 1000.zip already built there to update.zip, reset the enabled flag, and select that file. The test expects a message ending in "|فایل بروزرسانی معتبر نیست" and a disabled button. Copying keeps the contents valid, so only the name is under test. Both cases run inside a try/finally with Clean(), so registry and files are reset afterwards.